The results summary code has redundant casts in several arithmetic expressions. Tick counts are wrapped in an extra cast to long when computing per-question times. Percentage calculations cast both operands to double when one is enough. These casts make the expressions harder to read and trigger "redundant cast" warnings from the IDE and analyzers.

I'd like these expressions simplified so they read cleanly and the warnings go away. The computed time-per-question values, the adjusted score and the overall score must stay exactly the same as they are now.

The summary builder computes several derived values. It divides ElapsedTime.Ticks by total and by solved to get per-question times. It divides the allowed test time's Ticks by Setting.NumberOfQuestions for the official pace. It also computes two percentages: correctWithoutUnsolved, and Score from Correct over total. Each time division is wrapped as (long)(x.Ticks / n). Since Ticks is already a long, integer division of a long by an int already yields a long, so the outer cast does nothing. In the percentage lines, both Correct and the divisor are cast to double. Once the left operand is a double, C# promotes the right operand automatically, so the second cast is redundant too.

So I drop the outer (long) casts and the divisor-side (double) casts. I keep the (double) on Correct, because that cast is what turns the score into floating-point division rather than truncating integer division. I also keep the final (int) truncation of the percentage. Both are load-bearing. I'm not restructuring the calculations or switching to something like Math.Round, since that would change the displayed numbers. The goal here is readability without any change in behaviour.

The one thing I need to confirm is the declared types of the divisors. solved is declared as int right there, and total is assigned from quizes.Count, so it is an int. Setting.NumberOfQuestions is probably an int as well, but I should check its declaration. If it turned out to be a double or decimal, the TimeSpan constructor overload would no longer take a long and the build would fail, so the compiler would catch it. The existing guards (total > 0, solved > 0) are untouched. A test should pin the outputs exactly. With Correct = 2 and total = 3, Score should still be 66. The per-question and per-solved time strings for a known ElapsedTime and counts should also come out identical.